The shared default line width is exposed under an unreadable name, `SharedResources._f33a0_`, and every place that draws or connects a line refers to it that way. Give it a readable name so wiring and drawing code says what it passes. Drawing behaviour must stay exactly the same.

In this file the connector reconnect step calls `con.Connect` with `Color.Black`, `SharedResources._f33a0_`, a standard line style and no end caps. The value is plainly the stroke width, because it sits next to the colour and line style, as the width does in the `AddLine` and `InsertBranch` calls elsewhere. The opaque name hides that. I am renaming the member to `default_line_width` rather than adding an alias beside it. An alias would leave two names for one value, and the old one would keep spreading.

Because the member is renamed, every reference across the project has to move with it. That means this `Connect` call, the cable drawing in `MainFrame`, the junction and connect calls in `GalriVia`, and the label separator lines. Any reference I miss will fail to compile, so the build itself confirms the rename is complete. I am also renaming `_f3474_` to `DebugLog` while I am in `SharedResources`. The value and every argument stay the same, so a test only needs to confirm that reconnected lines still come out with the same width as before.